Two user-facing behaviours in the ZalveRo browser have no automated coverage in the BrowserTests suite. The first is how a relationship between two knowledge-base items is described in the tree, for both a basic link and a containment. The second is whether the lister, searching the entire knowledge base for a name fragment, shows the matching items in its result tree and leaves out items that do not match. I want tests that run against the real SQL Server fixture and pin both behaviours down, so that later changes to naming or searching cannot silently break them.

The existing browser tests build a tree with NewTree, load it, check something such as the tag of the selected node, and then dispose the form. I can use the same pattern for relationship naming. After LoadTree(true), I ask FindChildNodeName for a child of item 1 pointing at item 12, once with ABBABBBA3728.BasicLink and once with ABBABBBA3728.Containment. The expected text is "Recycling Bin is linked to Diagram Thumbnails" for the link and "Recycling Bin contains Diagram Thumbnails" for the containment. This covers the link-kind wording and also the order of source and target.

The lister needs more setup because it is not created through NewTree. I build an ABABBAAB6053 controller on the "ZalveRo" connection string and a ZalveRoLister with the project's resource manager and the invariant culture. Then I wire the two events into a loop: FillTable calls the controller's BBAABABB1331, and the controller's BBAABBAA1330 sends the table back through SendTable. The lister goes into a shown form. After that I drive it with PerformCommand the way the UI does: set the scope to "Knowledge Base (entire)", set the search text to "THUMB", and run the search. I have not checked what each obscurely named command type does, so I need to confirm these are the right commands.

To read the results I need the TreeView inside the result control AAAAABAA1530. A small recursive Find<T> over Controls gets it, and an AllNodes helper flattens every level of nodes, since matches may be nested. "THUMB" is uppercase, so the test also checks that matching ignores case. The assertions are that some node contains "Diagram Thumbnails [12]" and that no node mentions "Recycling Bin", so the search filters and does not just list everything. I need to confirm the System.Linq, Globalization and Resources usings are present.